The scripted player that drives the game from typed lines does not behave like the real game in three ways, and the new gameplay tests depend on all three. A "send" command runs a script method outside any frame, so what the method triggers, such as a level reload on restart, does not take effect as a real button press would. The vibration toggle sits at the centre of the pause screen, where it overlaps other objects. And a toggle does not show its on or off look until it is first changed.

Today the "send" branch finds the first MonoBehaviour on the target that has a public parameterless method with that name. It then invokes the method straight away, outside the frame machinery. That is fine for a method that only sets fields. But OnGameRestart is about to call Application.LoadLevel, and work like loading a level or destroying objects probably only settles at the end of a frame. A real GUI button calls its method during a frame, so I wrap the invocation in Object.Frame and pass Build, which is probably what rebuilds the scene when a level loads. That way a send behaves like a click without my special-casing restart. The lookup and the "no method" message stay as they are. I should check that a send made while paused still runs in a frame and that nothing else relies on the immediate call.

The Vibration toggle is built at (0, 0) under objGUIPause. That is the same screen point as the game-over panel and the middle of the play grid, so a tap or click aimed there may hit it. I move it down to y -4.5. In Toggle, the two materials are created but the renderer keeps whatever it had until the toggle flips, so I set renderer.material from swEnabled at build time. Tests should pin down three things. Sending OnGameRestart resets the player score to 0 while the high score survives. Bonus items sent and then paused cost nothing. And a tapped or clicked pumpkin scores exactly once.